When a sent comment is the first one on a new day, the comment list does not show that day's header correctly. The adapter is told that only one row appeared at the top. It should be told about the new day's header as well, so the list shows the new header and stays consistent without a full reload.

Right now, after InsertNewComment rebuilds the grouped data, the code picks between two paths. If there is exactly one group holding exactly one item, it calls NotifyDataSetChanged. In every other case it calls NotifyItemInserted(0) and scrolls to the top. The list is newest first, and each group probably renders as a day header plus its items. When the new comment opens a new group, groups[0].Items.Count is 1, and two flattened rows appear at the top: the comment and the header of that new day below it. Reporting a single insertion leaves RecyclerView's row count out of step with the adapter, which can cause a missing header or an inconsistency crash.

I'll replace the single insertion with NotifyItemRangeInserted(0, n), where n is 2 when the top group has one item and 1 otherwise. The very first comment ever still gets the full refresh. A full refresh every time would hide the problem, but it would lose the insert animation. I'll update the comment to match. I still need to confirm that the adapter's flattening really puts a group's header below its items in position terms. A test should send a comment on a new day and on an existing day, then check that the adapter's item count matches the notified inserts.